Destroying an XTimer whose callback is still running does not wait for that callback to finish, so the timer object can be freed while the callback is still using it. Teardown should block until any in-flight callback completes, so freeing the timer is never premature.

Right now DemolishXTimer reads the handle from the first int of the object and, if it is nonzero, calls DeleteTimerQueueTimer on g_timerQueue with a completion event of 0. With 0 the call returns at once, so a callback that is already running can keep going after the call returns. That is a problem when the delete flag's low bit then goes on to free the object. Passing -1 instead makes DeleteTimerQueueTimer wait for any running callback before it returns. That is the smallest fix and needs no extra event handle. The one thing I still have to check is that no callback ever calls DemolishXTimer on its own timer, because a blocking delete from inside its own callback would probably deadlock.

For the test, I'll add a case to HandleTests. It creates a one-shot timer with CreateTimerQueueTimer whose callback sets a state to 1, sleeps for 200 ms, and then sets the state to 2. The test spins until the callback has started, writes the handle into a fresh XTimer, and demolishes it with flag 1. It then asserts that the state is 2, which proves the delete waited for the callback to finish.